The student search only treats a reply as an error when it starts with "<br". Other non-record replies, such as the "ERROR" that AccesoDB_Post returns, get parsed as if they were data. Any reply that isn't student records should show the "Error inesperado al buscar alumnos." message and leave the list empty.

The callback currently checks only respuesta.StartsWith("<br"). That catches an HTML error page and nothing else. A plain "ERROR" string, or any other unexpected text, falls through into the record parser. At best it yields garbage or empty entries, and the error label never appears. Enumerating every possible failure prefix would be fragile. Valid record replies begin with "ID:", so I will flip the test: a reply that is non-empty and doesn't start with "ID:" is an error. The length guard keeps an empty reply on the existing MostrarSinResultados path instead of reporting it as an error. The body of the branch stays the same: it clears respuesta, sets the message, shows TextTop100, and errorBusqueda presumably records the state.

The sibling screens need the same fix with their own leading keys. Those are "ID:", "EMAIL:" for the authorisation lists, and "NOMBRE:" for the report generator. They should also hide TextTop100 on an empty reply. A test should cover four cases. "ERROR" should show the error with an empty list. An HTML page should do the same. An empty reply should give no results and no error. A normal "ID:..." reply should parse as before.